The diplomacy screen explicitly casts the player object to PlayerProfile before assigning it to the cell's profile, in two places. The cast is redundant noise. The goal is a cleaner assignment with the same behavior for the profile shown and messaging.

In the diplomacy cell setup, the player is looked up from gameState.playerState._players by playerRanking._playerId. When that player is non-null, diplomacyCell.profile is set with an explicit (PlayerProfile) cast. It is set again the same way when messaging is offered: the player is not AI, is not the local nation, and has _siteUserId above 0. The cast suggests a conversion is needed, but the element type of _players is probably already PlayerProfile or a subtype of it. In that case the cast does nothing, and if the types ever diverged it would only turn a compile error into a runtime one.

I'll drop the cast at both sites and assign player directly. No other file needs to change, but before I rely on the compiler I still need to check that _players' element type really is assignable to the profile field. Behavior should be identical. A check should confirm the project builds, and that both the profile and the send-message button's visibility come out the same for human and AI players.